The core job library has renamed its job states and error behaviours: a job that has not started is no longer called "Created". The UI job view models still use the old names, so they no longer build against the core. They must follow the new names and keep showing the same group states in the job tree.

This provider derives a group's view state from its child jobs. If every job is still in the not-started state, the group shows Pending. If any job is not started or running, it shows Running, because unlike the parallel provider it has no Waiting state. Both checks compare against JobState.Created, and the core now calls that state Pending. I'm renaming the member rather than adding a mapping layer between old and new names, because the meaning is unchanged. The order of the checks still matters: the all-not-started test must come before the any-not-started-or-running test, or a group that has not begun would show as Running.

The same rename is needed in the parallel provider (where Waiting depends on it), in the elapsed-time getter, and in the result provider, which also moves from Stopped/Ignore to Finished/Continue. The reporting-calculation jobs still derive from the old Modeller namespace, so their base class needs the new one. A test should pin down one case. A group has a failing job with Continue and one not-started job. It should report Running with an Error result, and then Finished once the second job has run.